The soft starter simulation code no longer builds against the current shared enum definitions. Several enums it uses have renamed members: start type, coordination type, protection type, metric system, voltage type and frequency. So every reference to the old member names fails. The file also imports a couple of namespaces it does not need. I want the file brought in line with the current enum names so it builds again, with exactly the same behaviour as before. That means the same start types, coordination types, temperature/fuse cut-off, unit system per standard, control-voltage lists and frequency fallback.

The file exposes simulation options and runs the device selection for a soft starter feeder. It offers a single start type through AvailableStartTypes and two coordination types. It returns no results when the cabinet air temperature is above 40 °C and the feeder is fuse-protected. It creates an StsAppContainer with a metric or US unit system depending on whether the electrical load is IEC or UL. It chooses the DC or AC control supply voltage list by comparing against VoltageType. It maps the load's net frequency to 60 Hz only when it is exactly 60, and to 50 Hz otherwise. Each of these reads a member of an enum that lives outside this file.

Those enums now use different member names. The soft start value is StartType.SoftStarter. The coordination values are CpdCoordinationType.CoordType1 and CoordType2. Fuse protection is ProtectionType.Fused. The unit systems are MetricSystem.Metric and MetricSystem.Nema. AC is VoltageType.Ac. The frequencies are Frequency.Frequency_50Hz and Frequency_60Hz. The sibling protection-option code and the IEC device selection helper are being moved onto the same names, for example CoordType1/CoordType2, Fused and Ac. That tells me these are the names the rest of the code settles on. The old names simply do not resolve any more.

The fix is a one-to-one rename at each use site. I considered adding alias members or extension helpers that keep the old names alive. That would spread two vocabularies for the same values across the code, and the neighbouring files are already moving to the new names directly. Each new name carries the same meaning as the old one, so a straight substitution keeps the logic untouched. The pairs are soft start to soft starter, SI to metric, US to NEMA, and AC to Ac. I will also drop the using directives for the AppContainer API Device model and the CpdInterface AdditionalFunctions namespace. Nothing in the file probably needs them any more. I will check that the build stays clean after removing them rather than assume it.

The conditions need care because the rename must not change them. The temperature check is strictly greater than 40, combined with a fused protection type, and it still runs before the null check on the selected result. The voltage selection is an inequality: anything that is not Ac gets the DC list. So it matters that Ac is the correct counterpart of the old AC and not some other member. The frequency mapping compares AsInt() with 60 and falls back to 50 Hz for any other value, including a missing net. The IEC branch must get the Metric system and the UL branch Nema, and not the other way round.

Some code elsewhere in the project probably still uses the old member names. I will search for each old name across the solution and not rely on the files I already know about. Any serialized or persisted values that store enum names as strings would also need a look. The MetricSystem value, for example, goes into the StsAppContainer as a string through ToString(). I should confirm that the container accepts "Metric" and "Nema" in the same way it accepted the previous strings.

A test should pin down the behaviour, not just the compile. AvailableStartTypes should contain exactly the soft starter value. The coordination list should hold exactly the two coordination types in order. A fused feeder at 41 °C should yield an empty result, and one at 40 °C should not be cut off by that check. A non-Ac control voltage type should return the DC list. A 60 Hz net should map to the 60 Hz value, while 50 Hz, other values and a null net should map to 50 Hz. An IEC load should get a container built with the metric system, and a UL load one built with NEMA.